The data-access classes for the blacklist table (and several sibling DAL classes) name their locals inconsistently. The out argument that receives the affected-row count from DbHelperSQL.RunProcedure is called `i` here, while other classes call the same thing `id`, `code` or `result`. In one sibling class the names of the return value and the out value are even swapped. The paged query's result set is called `tmpDataValue`. I want these locals to have descriptive, consistent names across the DAL so readers can tell at a glance what each one holds. Behaviour must not change.

In this blacklist DAL class, Exists, Add, Update and Delete each declare `int i = 0` and pass it as the out argument to DbHelperSQL.RunProcedure. Exists also captures the method's return value in `result` and returns true when `result==1`. The paging method declares `DataSet tmpDataValue`, assigns it from RunProcedure with "RetDataSet", reads PageCount and Counts from parameters 7 and 8, and returns it. None of this is wrong at runtime. The problem is the names: `i` reads like a loop counter, and `tmpDataValue` says nothing about what it holds.

The need comes from the DAL as a whole. The same out parameter is `id` in the patrol-plan class, `code` in the check-work class, and `result` in the equipment class. That last one is worse than vague: the out value is called `result` and the return value `rows`, so its `if(rows==1)` test reads like a row-count check when it is really checking the return value. I am renaming the out local to `rowsAffected` here and in those classes, with the equipment class using `rows` for the out value and `result` for the return value. The names then match what each value is. Locals named `obj` for DbHelperSQLP become `dbnew`, and a model variable `modelSQL` becomes `model`.

I am keeping this to a rename rather than dropping the unused out variables or refactoring the helpers. The overloads of RunProcedure still need an out int, and Add, Update and Delete ignore it. Removing the variables would mean touching DbHelperSQL's signature, which is a wider change than this task wants. The `= 0` initialisers stay in this file, though they are redundant for an out argument. The spacing and tab style stay as they are too, to keep the edit minimal.

The main edge case is Exists. The comparison must stay on the return value, `result==1`, not on the out value. I have to make sure the rename does not swap them the way the equipment class had them named. In the paging method, the PageCount and Counts reads from parameters[7] and parameters[8] are untouched. Only the DataSet local becomes `ds`, which matches the name used elsewhere for RunProcedure result sets. Within this file nothing else refers to these locals, so no other code here needs to change.

Since this is a pure rename, tests should show that behaviour is identical. Exists should still return true only when the procedure returns 1. Add, Update and Delete should still call their named procedures with the same parameters. The paging method should still return the "RetDataSet" set and fill PageCount and Counts from the output parameters. A clean compile of every touched DAL class is the most important check.